The drop handler for placing editor items on the drag-and-drop surface uses local names that obscure what they hold. `infiAdd` really means "may this item be added", `stuffInThisGo` holds every portal in the scene, and `newGO2` is the second copy. I want clearer names so the portal-uniqueness check and the duplicate-placement logic read plainly, with no change in behaviour.

Today the drop handler starts with a flag set to true, named `infiAdd`. If the dropped prefab carries an `LEPortal`, it collects every `LEPortal` via `FindObjectsOfType` into an array named `stuffInThisGo`. It compares each portal's `portalID` with the prefab's. On a match it clears the flag and returns straight away, so the `if(!infiAdd) return;` guard after the loop is effectively redundant. When `generateCount` is above 1, it adds a single extra child, `newGO2`, at the hit point offset by -3.5 on x, copying the prefab's rotation and scale.

I am only renaming locals: `allowAdd`, `portals` and `secondGO`. I keep `T2` and the early return. I am not restructuring the guard or the redundant check, because removing them would be a behavioural judgement call and is beside the point of a readability pass. The same goes for the fact that any count above 1 yields exactly one extra copy, which the existing comment already documents. Other classes are getting similar tidying in the same spirit, so this fits that pass. Nothing outside the method references these locals. For verification, existing behaviour should hold: dropping a portal whose ID already exists places nothing, and an item with `generateCount` greater than 1 produces exactly two objects, the second 3.5 units to the left.